The pitch/yaw camera (flt.dx11.sg.trcamera) does not end up at its View Position: its computed position is wrong and the scene is not seen from where the camera is placed. It should sit at its View Position, and with the default placement the origin should appear in front of it.

Right now the View property builds Matrix.RotationYawPitchRoll(Yaw, Pitch, Roll) * Matrix.Translation(ViewPosition) and returns it as the view. The comment claims it is used exactly as computed, not inverted. But rotate-then-translate describes where the camera sits in the world, which is the camera's transform, not the view. Used directly as the view, it moves the world by ViewPosition when it should move it by the inverse, so the camera's derived position lands in the wrong place. The fix is to invert the product and rewrite the comment to match. That is better than negating the translation and swapping the multiply order by hand, because inversion handles rotation and translation together. Other code that may depend on the old matrix still needs a look.

The test builds a CameraPitchYawNode through SceneGraphNodeContainer with default values. It checks that camera.Position is within 1e-4 of (0, 0, -2). It also checks that transforming the origin by camera.View gives a positive Z, which means the origin is in front of the camera.